When a value is replaced through the indexer on an existing key, the dictionary with events raises nothing. Listeners miss the replacement. They also keep getting state changes from the old value and never hear about the new one. A replacement should be reported as the old value removed and the new value inserted.

Right now StateChanged fires from OnInsertComplete and OnRemoveComplete. OnInsertComplete also subscribes Entry_StateChanged on values that implement IDictionaryEntryStateChanged. The indexer on a new key counts as an insert. On an existing key, though, the set path does nothing here. So the old value keeps its subscription, the new value gets none, and no event goes out. I also need to check the comment in the sibling class. It says the subscription lasts until Remove or Clear, and after this it should mention indexer replacement too.

I'll override OnSetComplete and route a replacement through the existing remove and insert handlers, so unsubscribing, subscribing and event raising stay in one place. I'm not adding a separate "replaced" event. The guard is oldValue != null. That probably stands for "new key", which OnInsertComplete already reports. One edge case: a stored null replaced by a value would go unreported, and that needs a look. Tests should pin down three things. Replacing raises removed and then inserted. The old value's later state changes are ignored. The new value's state changes are reported. The doc comment gets updated as well.